The tag generator code for attachment tags is full of explicit casts that add nothing: arguments are cast to object before being passed where object is expected, null literals carry type casts, delegates are cast to object before null checks, and records are cast to Common before calls they already support. This makes the cache, container and pre/post handler logic hard to read and review. I want these casts gone from the tag generator sources while keeping behaviour the same: same overloads chosen, same cache keys, same container contents, same handler flow.

Today the file works, but almost every call site has a redundant cast. The cache lookup in the async queueing path wraps the key as (object) before ContainerPack and again before AddToContainer. Each qpeek read casts the container to object and casts the result to object before handing it to a CastHelper method. The delegate checks on createChildDocTagsAsyncSinglePreHandler and createChildDocTagsAsyncSinglePostHandler cast to object before comparing with null. The defaulting overloads pass (object[]) null and (string) null, or (bool) default(bool). None of these changes meaning, since each target already takes the cast type or a base of it. They only bury the logic about which container element is the processed flag, how the "c%1%2" key is built from tableId and recId, and when the post handler can replace the result.

The plan is to drop the casts, not refactor. I could pull the repeated "pack a string into a one-element container" pattern into a helper, but that changes structure and adds a new name. I want a change a reviewer can check by eye as behaviour-neutral. Sibling files in the same class get the same cleanup: the (Common) casts around docuRef and origDocuRef Search, NextRec, Join and dispose, and the (object)null given to XppPrePostArgs. The rest of the class should read in one style.

The real risk is overload resolution, since a cast can be what picks an overload. First, createChildDocuRefTagsAsync(null, null, true, true) only binds if no other four-parameter overload could accept two nulls. I need to check the overload set, because today the casts pin object[] and string. Second, the (TagGenerator_E2)null given to TagGenerator_E2CoCHelper.callRemoveCopiedDuplicates needs the same check. Third, TrueFalseHelper.TrueFalse over CompanyInfo.findDataArea: with the (Common) cast gone, a more specific overload for CompanyInfo, if one exists, would win. That probably still tests record existence, but I should confirm it. Fourth, CastHelper.ToBoolean, ObjectToInt64, ObjectToInt and ObjectToString should still get the object overload. They will if qpeek returns object, which I should verify.

The other removals are safe by construction. Putting tableId, recId and true into object slots still boxes them implicitly. Passing object[] where qpeek takes object is an implicit reference conversion. A delegate compared with null without the object cast is still a reference null check, so the pre and post handler branches fire exactly as before. The Where call can take newBinNode's result directly, as the sibling file already does with binNode. valueNode passes where exprNode is expected, as it does elsewhere. default(bool) is already bool, so removeCopiedDuplicates gets the same false placeholders.

Some things must stay exactly as they are. The four-element container check and the DataAreaId truncation stay put. The cache entry is still written before tagging starts, so a second call for the same record is skipped. The fallback to curext() when no company matches stays. So does the nullable-token handling after the pre handler, which reads back args.getArg("cancellationToken") and casts when it is null. I'm leaving that expression's casts alone because they are load-bearing there.

A clean compile with no new ambiguity errors or overload warnings is the first gate. Beyond that, tests should pin down a few things. The key built for a given tableId and recId keeps the "c" prefix followed by both numbers. A first call for a record inserts the cache entry and a repeated call finds it and does nothing. A container that is not four elements long yields the one-element null-string result. A registered post handler can still replace the returned container. The parameterless and one-argument createChildDocuRefTagsAsync entry points should still reach the full overload with the same defaults.